Releasing the message wrapper, and the other SafeHandle-based bridge wrappers, does not reliably free the native object. The release path hands the managed wrapper to the native dispose call. Each wrapper should free its native counterpart cleanly when disposed or finalized, without leaks or exceptions.

Right now `ReleaseHandle` in `NimbleBridge_MessagingMessage` calls `NimbleBridge_MessagingMessage_Dispose(this)`, and the extern is declared to take the wrapper type. When a SafeHandle is passed to P/Invoke, the marshaler add-refs it and passes its handle. By the time `ReleaseHandle` runs, the handle is already closed, so that add-ref probably fails with an ObjectDisposedException. The native dispose then never runs, and the exception surfaces in Dispose or on the finalizer thread. The sibling `NimbleBridge_MessagingMessageArray_Dispose` already takes a plain `System.IntPtr`.

The fix is to declare each dispose extern with `System.IntPtr` and pass the raw `handle` field. Going through `DangerousGetHandle` would pass the same pointer, but skipping the call would not release anything. The other externs that take the wrapper stay as they are, because they only run while the handle is live. The same pattern exists in User, FriendsUser, GroupsGroup, the Friends and Migration resolvers, NexusPersonaConflictResolver and others, so all of them change together. Remaining wrappers still need a look. A test should dispose a valid wrapper, both explicitly and through finalization, and check that the native dispose receives the original pointer and that nothing throws.